Integration tests that call the pattern library server over HTTP start to hang once several requests have gone to the same host. The tests should keep making requests to the server without stalling. A hang blocks the whole test run instead of failing one test.

PatternLibraryServer holds one shared HttpClient and the BaseUrl from app settings. Many tests send a request, check only the status code, and never dispose the response. Under the System.Net stack, that connection stays held until the response is collected. The default per-host connection limit is two, so after a couple of such calls every later request queues for a connection that never comes free, and the test hangs.

I could go through each test and dispose its response. That is spread out and easy to miss in new tests. A static constructor on PatternLibraryServer that raises ServicePointManager.DefaultConnectionLimit to 100 applies before any use of BaseUrl or Http. It should also run before the HttpClient creates its service point, because that limit is set when the service point is created. The window test setup sets the same limit on its own, so the two stay consistent. A useful check is that a run of many status-only requests finishes without blocking.